Several weapon and combat scripts use misleading, misspelled or placeholder local names: a "charater" parameter, a generic "value" for damage, "obj", "vo", "cjolliders", "bullet1", a hit target called "player", and lists whose names don't say what they hold. These names slow down anyone reading the damage and upgrade code. The request is to rename them to clear names with no change in gameplay behaviour.

In WeaponBase, Init takes a parameter spelled "charater". It stores that into CurrentCharacter and CurrentCharacterType before InitData runs. The hit code computes a local called "value". Against a Player that value is a fifth of (Attack / 2 minus Defence / 4). Against an Enemy it is the unscaled amount, and any other tag gets 0. The value is then passed to GetHit. It is really the damage, so I'll rename it to match. The parameter becomes "character".

The same cleanup applies in the sibling scripts. BowBullet's "player" field can hold any hit character, so I'll rename it "hitCharacter". LevelUpItem's two parallel lists become names that say one holds weapon types and the other holds slot indices. OilEntity's "character" list becomes "stoppedCharacters", and the rocket code loses "cjolliders" and "bullet1".

I'm choosing pure renames over restructuring, such as replacing the parallel ArrayLists, so that behaviour can't drift. Every rename is local or private, so nothing outside each class should break. Still, I need to check that no serialized field or derived class depends on the old names.

A test should pin down that the damage for Player, Enemy and other-tag targets comes out the same as before. It should also check that LevelUpItem still upgrades a weapon in the matching slot.